Clean up small pieces of redundant code in the main window's constructor and in the layout restore. Remove a throwaway temporary variable and a stray empty statement, so the code reads cleanly and stops drawing analyzer warnings. Behaviour must not change.

The constructor reads the executing assembly's version string into a local called assm. It then copies assm into ver and appends ver to Title. The extra variable adds nothing, so I read the version straight into ver. Title still gets a space and the version appended, exactly as before. In the restore path, when scanner.TopRowHeight is above 5, the code sets topgridHolder.Height and then ends the statement with a doubled semicolon. The second one is an empty statement, and dropping it has no effect.

This belongs to a wider tidy-up across the pages, so I keep it to the mechanical bits and stop there. I do not restructure the GridLengthConverter use or the height threshold. There are no edge cases, because neither the evaluation order nor the values change. A test would only need to confirm that the window title still ends with the assembly version and that restored row heights match what was saved.